Rewinding a car back past the moment it entered the car wash leaves it looking clean, when it should look dirty again. The car's appearance should follow the recorded wash state in both directions during a rewind, so the replay matches what actually happened.

In CarWashCarController, when carWashState differs from currentCarWashState, the texture is swapped between dirty and clean only if textureSwap exists and jointConnected is true. During a rewind the car is probably not linked to the wash, so jointConnected is false. The state still changes, but the swap is skipped and the car keeps the clean texture. I will drop the jointConnected condition so the look depends only on the state: Begin or earlier is dirty, later states are clean. I prefer this to restoring the joint during a rewind. The link is only remade once rewinding stops, and the texture is purely a matter of state.

I will extend RewindBeforeTheWashShowsTheCarDirtyAndStoppingLinksItAgain. First I run the engine for 0.5 s before Enter, so that a time just before entering exists in the recording. During the rewind, at entered + 2.9 the state should be Wash and the body clean. At entered − 0.2 the body should be dirty. The existing check that stopping at entered + 0.3 relinks the car stays as it is.